The base-data panel for an element still looks for the old `TipoElemento.Bloque` value to decide its type label and whether the colour field shows. The element-type enum has been reworked around `Generico`. Generic elements need the right label ("sf143") and a visible colour field again.

Right now the panel reads `padre.GetDatosBase().Tipo`. It sets `lblTipo` to `ResC.CadenaV("sf143")` when the type is `TipoElemento.Bloque`. A separate condition makes `lblColor` visible when the type is `Bloque` or `Ecoinvent`. Other code now works with `TipoElemento.Generico`. New elements are created as `Generico`, and the context menu maps `Generico` to the same "sf143" header. So this panel has to follow: wherever it tests `Bloque`, it should test `Generico` instead. The `Ecoinvent` case and the rest of the colour logic stay as they are.

I'm renaming in place rather than adding a second case. That keeps the switch and the `if` in step with how the menu maps types. A good check is to open the panel for a new element and confirm two things: the label reads the "sf143" text and the colour controls are visible. An Ecoinvent element should still show its colour too. I also still need to look for any other `Bloque` references across the project.